The settings test in Server.Tests still carries a leftover debugging assertion that fieldsMap is non-null. Its failure message dumps the working directory and whether wcfclientconfig.config exists. It is not part of what the test verifies and ties the result to the environment, so it should go.

Right now the test checks the DSS parameters, the two speed-dial entries and the MAKE_CALLS right. Then it asserts that c.Core.fieldsMap is not null, with a message built from SettingsCompleted, whether evaluations is null, Environment.CurrentDirectory and a File.Exists check for wcfclientconfig.config. That message is a diagnostic dump, not a statement about settings behaviour. The check also runs before the Thread.Sleep(1700) that waits past the 1.5 s fallback of SettingsMessagesProcessor. So it probably races with settings processing, and its outcome can depend on which directory the runner starts in.

I could move the check after the sleep, but it would still lean on the config file being reachable from the current directory. Dropping it keeps the test focused. The remaining assertions still pin down the wanted behaviour: the parsed parameters, the speed dials, the rights, and SettingsCompleted equal to 1 once the fallback has passed. If fieldsMap needs coverage, it belongs in a dedicated test with a controlled config. I still need to check whether any other test covers it.